This service file in Prironor.Business.Core.Services.Detail imports namespaces it probably no longer needs, including the UFX API, its managers, UFX requests, instrument responses and the position-analysis entity extensions. If those namespaces are not available to the build, the project fails to compile. The file should build without depending on them, with unchanged behaviour.

The file pulls in Prironor.Api.UfxApi.Api, Prironor.Api.UfxApi.Mgr, Prironor.DataModel.EntityExtend, Prironor.DataModel.EntityExtend.PositionAnalyse, Prironor.DataModel.UFX.Request, Prironor.DataModel.Instrument.Rsponse and Prironor.Business.Core.Interface. The logic I need here comes from the trade API, the common converters and extensions, logging and the Hq and Rsponse data models. The UFX and analysis imports probably refer to code that is no longer part of what Business.Core builds against, so one dead import is enough to break compilation. That matters more now that a test project builds Business.Core to drive CMDService and ClientService.

I could restore those references, or add placeholder namespaces so the imports resolve. Both would keep the dependency alive for nothing. Removing the imports is cleaner, but only if no type in the file still comes from them. I still need to check that for each namespace, since the compiler will flag any leftover use. The remaining imports stay as they are. Business.Core should then compile, and the command service tests in the new test project should be able to build against it.